The nuclide detail panel builds ten paper value labels on every source row of the "More information" view, but only the first source row carries ten; the other rows carry five. The extra labels mean the panel doesn't match the rows the game fills, so paper values can land in the wrong slots. Each row should get exactly the labels it uses.

When the wide layout is built, each source row under Source_Primary gets a weight, a title, a label, ten paper buttons, and then a Paper_Value_k label for every k below 10. That count is the problem. Only the first row (i == 0) holds ten values; the others hold five. Code that walks the row's children by position, or fills value labels by index, would run into five empty extras on every later row. I'll make the bound depend on the row, 10 for i == 0 and 5 otherwise, and keep the wide guard as it is. I'll also correct the comment that describes the source rows so it records the 10/5 split. I'm not adding a separate loop per row because the rows are otherwise identical.

Separately, the setup stops assigning Show_Allotropic_state and ShowAllotropic_Vertical on the template's Show_Name from User.ShowDetail and User.ShowDetail_Vertical. Cells copy the template, so after this change none of them gets those references from here. I still need to check where Show_Name picks up those panels before a click fills them. Tests should pin down a few things. Clicking 178Hf should show the ShowDetail contents, and the portrait mobile ShowDetail_Vertical panel should fill. Source_Primary rows for 56Fe should render, with Paper_0_2 left out, and Paper_1_1 should open the 2003Au03 NSR page.